The generic row-to-object mapper in the service layer is slow on large query results. For every row it rescans all of the type's writable properties and checks each column name again. Mapping should do that work once per query, so big lists load faster without changing what gets populated.

Today `List<T>` runs the query and then, inside the loop over each `DataRow`, calls `typeof(T).GetProperties()` and filters it by `CanWrite`. For each property it then checks `row.Table.Columns.Contains(p.Name)`. The property set and the column set are the same for every row of one `DataTable`, so this reflection and name lookup is repeated without need. The cost grows with rows times properties. I can compute the matching properties once, from the table's `Columns`. After that the per-row loop only has to check for `DBNull` and convert.

I could add a static per-type cache of properties. That would still need the column check for each query, though, and the table is the natural scope here. Behaviour should stay identical: a property without a column is skipped, null values leave the default, and `Convert.ChangeType` is used as before. An empty result still gives an empty list. A test should map a table that has extra columns, missing properties and DBNull values, and check the result matches the previous output.